On a fresh machine with no desktop folder, the tests that open file dialogs under Mono stop on a message box and hang. The suite should run unattended on such a machine, without anyone creating the folder by hand first.

Mono's file dialogs fall back to the user's desktop folder. When that folder does not exist, they show a message box and wait. Tests that answer dialogs from a timer, such as the File menu and plug-in jobs that open file dialogs, then hang. The fix is to make sure the folder that Environment.SpecialFolder.Desktop resolves to exists before any test code runs. Directory.CreateDirectory does nothing when the folder already exists, so running it every time is harmless.

I could put this in TestApp.Start, but not every test necessarily goes through it, and I want it done once per assembly, whatever test class runs first. A module initializer gives me exactly that. The runtime we target probably lacks ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices. The compiler matches the attribute by name. I still need to check that the project's C# language version is 9 or later. A test should open a file dialog on a machine without a desktop folder and finish without a blocking message box.